Upserting a BrabenixXECommerceInvalidOrder that has no Vendor (or no AdapterLabel, OrderId or ModifiedBy) fails, because the null value is not passed to the database as NULL. Records missing this optional metadata should save and load back with Vendor still null.

In the Upsert method, the stored procedure parameters are set with AddWithValue straight from the properties. When a property is a C# null, ADO.NET treats the parameter as having no value and does not send NULL, so the call probably fails with a missing-parameter error instead of storing NULL. InvalidReason already maps blanks to DBNull, and OrderData is serialized to the text "null", so those two paths are fine. I plan to convert OrderId, Vendor, AdapterLabel and ModifiedBy with `(object)x ?? DBNull.Value`. That keeps the existing values unchanged. It avoids normalizing whitespace the way InvalidReason does, because an empty vendor string should probably stay distinct.

For the test, I'll extend the existing invalid-order test. It upserts an order "C" that has only OrganizationId, OrderId and InvalidReason set. Then it reads the third row through LoadManyByOrganizationId with offset 2, count 1 and asserts that Vendor is null. The load path probably also needs a check that it maps DB NULL back to null.